The scene root class and its fields have opaque names like O2117 and O2121, so code such as the card switch overlay reads as noise. Give the scene class and its commonly used members meaningful names, so callers like the overlay are readable and maintainable, with behaviour unchanged.

CardSwitchOverlay holds a reference to the scene root typed as O2117 and reaches the keno logic through controller.O2121. It uses that field to call setCurrentCard with the chosen card id, or with 20 when the switch button's id is -1. It also reads m_currentCardCount to decide whether to build 4 or 20 buttons. Nothing in that logic is wrong. The problem is that the names tell a reader nothing. The scene class is being renamed to GlobalVariables and O2121 to m_kenoLogic, so this file needs its field type and its three accesses updated.

This is a straight rename, not an added wrapper or alias. Keeping the old names beside the new ones would leave two vocabularies in use. Every user has to move at the same time, and that includes the popups' constructors, CardSummaryView, PayTable and the test harness that fetches the "scene" field by reflection. Other files probably also need a look. The build is the main check. A card-switch test should keep passing, with setCurrentCard(20) still firing for id -1.